Straight currently keeps its coefficients exactly as given. The sign-normalisation in the constructor never fires. The hash is computed from the raw coefficients, so two lines that compare equal but are scaled differently usually land as separate entries in a HashSet. Transform returns vertical and horizontal lines unchanged, even though their offset should scale. Straight should store one line with consistent signs, hash equal lines alike, and scale axis-parallel lines correctly.

In the constructor, the sign flips test Single.IsNegativeInfinity on long coefficients. That test can never hold, so a line built from (0,0) and (2,4) stays as 4, -2, 0. My fix is to flip all signs when B is negative, or when B is zero and A is negative. That line then becomes -4, 2, 0, so the existing test expectation must change to match, and the example comment in ToStraight should note the stored form. GetHashCode XORs the raw A, B and C. Equality treats (1,1,1) and (2,2,2) as the same line, but their hashes differ, which breaks hashed collections. Sign normalisation alone cannot fix this, because scaling remains. I will divide each coefficient by their greatest common divisor and take absolute values before hashing. The all-zero case needs a guard, because the divisor is then zero.

Transform currently returns this whenever A or B is zero. A vertical line's C is an x offset, so it should scale by scaleX. A horizontal line's C is a y offset, so it should scale by scaleY. The tests should pin down three things: the normalised diagonal, a HashSet holding (1,1,1) and (2,2,2) as a single element, and transformed vertical and horizontal lines passing through the scaled points.